The code element adapters read the document model through members named `ju` and `kn`, which say nothing about what they return. That makes root-namespace detection and element lookup hard to follow and maintain. Callers should use members whose names describe the root namespace and the model's code items.

Three places in this adapter code reach into the `DocumentModel` of the current or parent document. Two read `model.ju` and treat it as the root namespace name. One fills `result`, and the other compares it with `this.QualifiedName` to decide whether the element is the root. The third reads `model.kn` and iterates it as a collection of `CodeElementAdapter` items. The names are unclear and hide what each call means. The fix is to call the model's descriptive members, `RootNamespace` and `CodeItems`, and keep the null checks and comparison logic exactly as they are.

The rename belongs on the model class itself, so that every caller changes together. Adding aliases next to the old names would leave both in use. Other users of `ju` and `kn` in the project probably exist and still need a look. A test should check that the root element still reports itself as root and that enumerating child elements returns the same items as before.